When a report dialog opens, it preselects the second entry of the first box and then fills the Company box with the company last worked on. If that company belongs to a different group than the one now selected, its name still appears in the Company box even though it is not one of that group's choices. The user sees a company that is not really selected, and the report can run against the wrong selection. The Company box should show the last-worked company only when it is actually in the current list. Otherwise it should stay empty, so the usual "Company - Cannot be Blank" check applies.

In every report setup branch of this form the pattern is the same. When cmbCombo1 has more than one item, the code sets cmbCombo1.SelectedIndex to 1 and then assigns strLastWorkedCompanyName to cmbCombo2.Text. This happens in about ten branches, one per report kind, and the last one also sets lblComboTitle2 to "Company". Assigning Text does not require the name to be one of cmbCombo2's items. If the box allows free text, the name simply sits there as typed text, and nothing in the list is selected.

The trouble shows up when the last-worked company belongs to a group other than the one at index 1 of cmbCombo1. Take a group whose name sorts ahead of the company's own group, such as 'Aardvark Group'. Index 1 then points at that group. cmbCombo2 is probably repopulated with that group's companies, which do not include the last-worked one, yet its name is still written into the box. The user sees a company that is not truly selected, and whatever reads the selection on OK probably gets an inconsistent state, not a clean blank.

My fix is to select by item rather than write text. cmbCombo2.FindStringExact(strLastWorkedCompanyName) returns the index of a matching entry, or -1 when there is none. Wrapping it in Math.Max(0, …) turns a miss into index 0. The test expects Text to be "" after a miss, so index 0 is probably a leading blank entry in the company list. That gives the outcome I want: the company shows only when it really belongs to the selected group, and otherwise the box is empty and the existing blank-company validation takes over. I prefer this to first checking cmbCombo1's group against the company's group. It relies only on what is actually in cmbCombo2, needs no extra lookup, and reads the same in all ten places.

There are edge cases. FindStringExact matches case-insensitively, so a difference only in case still selects the entry, which seems fine. If two companies in one group share a name, the first is picked, the same ambiguity the Text assignment already had. If strLastWorkedCompanyName is empty, the match probably lands on the blank entry or misses, and both end at index 0. The real risk is an empty cmbCombo2. Setting SelectedIndex to 0 on a list with no items would throw. I need to confirm that the company list is always filled with at least its blank entry once cmbCombo1.SelectedIndex is set to 1. I also need to confirm that setting the index raises the same change handlers the form expects.

All ten occurrences need the identical replacement. Leaving any one with the Text assignment would keep the bug alive for that report kind. The surrounding code, including cmbCombo1.Select() and the label assignment, stays as it is.

The test should build the failing situation directly. It inserts a group named 'Aardvark Group' with GROUP_ID 2 so that it lands ahead of the company's group, and records a TRN_LAST_WORKED row pointing at company 1 for form 26Q. Then it opens the Form No. 26Q quarter-wise report. It should assert that cmbCombo2.Text is empty, then press BtnOK and check that the last message is "Company - Cannot be Blank". That pins down both the visible state and the validation path.